The variable names in this view-binding code don't match what they hold. The property named for graph visibility is true when either the file list or the folder graph is visible, which really describes whether the upper row should show. A local named as if it held an image file content property actually holds the outgoing file settings. Anyone reading the row split binding or the settings carry-over is misled about what is being passed. Please rename these locals so each says what it holds. Runtime behaviour must not change at all.

Right now `fileVisibleProperty` is merged with `folderLayoutProperty.FolderGraphVisible.Visible` through an OR, and the result is stored as `graphVisibleProperty`. The comment above it already says the upper row stays visible while either the file list or the graph is shown. Then that value goes to `FolderRatio.BindGridRowSplit` with `GridFolderAndImage` and `GridImageList`, and it is added to the dispose group. The name suggests it tracks only the graph, while the real graph flag, `FolderGraphVisible.Visible`, is used right next to it in `BindGridColumnSplit`. That is easy to mix up. I'll call it `upperRowVisibleProperty` so it matches the comment and its role in the row split.

The second mismatch is in the selection handler. `GetCurrentFileSettings()` returns the current file settings, which are then merged into `TemporaryFileSettings`. Yet the local is called `previousImageFileContentProperty`, a leftover-looking name that points at a different kind of object. I'll call it `previousFileSettings`, which fits `previousCompositeValue` beside it and the comment about merging outgoing file settings.

I considered dropping the locals and inlining the expressions instead. I'm not doing that. The merged property is used twice, once as the row-split input and once as a disposable in the composite, so it has to stay one shared instance. Inlining the settings call would also make the merge line harder to read. So this is a plain rename and every use gets updated. Both are method locals, so nothing outside this method should refer to them. I should still search the file for any other use of the old names before finishing.

Nothing changes at runtime: the merge lambda, the order of the disposables, and the arguments to both split bindings stay the same. No new test is really needed. Any existing test of the layout showing and hiding the upper row, for example the upper row staying visible when the file list is hidden but the graph is shown, should keep passing as it does now. Beyond that, a successful build confirms the rename is complete.